When the server replies to the part-list or part-config request with something that is not valid JSON, the AR box part-change scene fails to parse it and never recovers. The parse error escapes the handler's error handling, so the loading step never finishes. Something similar happens when no user ID is present: the code logs an error, but the UI and the box are never set up. In both cases the user should end up with a usable scene showing the default parts instead of a stalled screen.

In both parse handlers of ARBoxChangePartMG, RequestPartList's ParseData and ParsePartConfigData, the reply is turned into JSON with JsonMapper.ToObject before the try block opens. Only a null result is handled, by logging and returning. If the body is not JSON at all, for example an HTML error page, ToObject throws outside the try. Whatever the catch normally does to end the load and report the failure never runs. The fix is to move the ToObject call and its null check inside the existing try, so a malformed reply takes the same recovery path as a bad field. Wrapping ToObject in its own try would duplicate that recovery logic. The sibling scenes ARBoxDollPutMG and AROtherBoxScene have the same pattern, and I am restructuring them the same way.

The empty-UID branch has a related gap. It only logs "用户ID为空", and nothing afterwards calls m_ARBoxPartChangeUI.Init or InitBox, so the scene stays blank. I'll make that branch call Init(m_BoxPartData, m_PartConfig) and then InitBox(), mirroring what the normal path presumably ends with. Those fields probably still hold their defaults at this point, which is what should be shown. It is worth checking that Init and InitBox tolerate default or empty data.

Tests should feed a non-JSON page as the reply to each request. They should assert that loading ends and the scene falls back to default materials with no parts placed, and that an error tip appears where the catch shows one. A run with an empty UID should also yield an initialized UI and box.